Opening a context from a session token no longer works with the reworked user-session data object. Its token and closed-state are now called Token and Closed. A live session's token should again open its database context, and a closed session's token should not.

Right now the token lookup builds its criteria on UserSessionAttributes.SessionGuid and UserSessionAttributes.Cancelled. The UserSession object now exposes Token and Closed, and the open-session loading elsewhere in licensing already filters on Closed. The old names are probably gone from the attribute enumeration, so this code no longer builds or no longer matches the intended columns. I could add aliases mapping the old names to the new columns, but that keeps two vocabularies for one table. The simpler fix is to point the criteria at Token and Closed and keep the rest of the lookup, including reading DbName, as it is.

One edge case needs a look. DAUserSession treats a null closed value as not closed through COALESCE. A plain Closed = false criterion may skip rows where the column is null, so I should check how Criterion handles that and what the column default is. A test should pin down three cases: an open session's token yields its DbName, a closed session's token opens nothing, and an unknown token opens nothing.